In the rank icon animation, the duration variable is called fadeTime even though the loop performs a scale "pop" (grow past full size, then settle) rather than a fade. The misleading name makes the coroutine harder to read and maintain. Rename it so it matches the behaviour, without changing the animation.

When rankIcon is not null, the loop runs while t is below a 0.4 s duration. Over the first half it lerps the scale from 0 to 1.2. Past the halfway point it lerps from 1.2 back to 1. The result multiplies originalIconScale each frame. Nothing fades here; only localScale changes. So the name fadeTime suggests an alpha animation that does not exist. It could also get mixed up with any real fade timing nearby in the coroutine, which probably has one.

I am renaming the local variable to popTime. That matches the existing "Pop" comment, and I am updating the explanatory comment to use the same name. This is a rename only. The value, the halfway split and the lerp ranges stay as they are, so the timing and scaling must behave exactly as before. Because the variable is local to this block, nothing outside the method needs to change.